When the user switches to another image while a generative result is still downloading, the finished download can be applied to the newly selected image. A result that comes back after the active image has changed should be dropped instead of landing on the wrong photo.

In this generative download path, the code computes `targetSize` from `request.Size` and awaits `DownloadAsync` into `tempFileName`. If the download did not finish, it calls `CleanupTempFile()` and returns. Otherwise it carries on and applies the result. Nothing checks which image is active once the await completes. The await can take a while, and `_processorStorage.CurrentProcessor` can change in the meantime, so the result may be applied to whatever processor is current at that point.

My plan is to capture `CurrentProcessor?.ProcessorGuid` before the download. After the unfinished-download check, I compare it with the current GUID. If they differ, I delete the temp file with `FileSystemHelper.DeleteFileIfExists` and return. The null-conditional covers the case where no processor is selected, and comparing two nulls counts as unchanged. I should still look at whether `CleanupTempFile` does more than delete the file, such as resetting UI state. A test should switch processors during the download and assert that nothing is applied and the temp file is removed.